The filter panel is moving off the old support grid onto the application's own listing control and category picker, but its logic still talks to the grid. It counts rows and reads cells in the grid's style, never hands the database to the category picker so the category choices cannot fill, and looks categories up under a table name that probably no longer matches the dataset. Apply and Clear need to read and reset the right operator and value cells per row, and category filters, including direct child categories, must build correctly again.

Right now the filter logic walks `criteriaTable.Rows.Count` and fetches cells with `GetControl(row, column)`: column 1 holds the operator combo box and column 2 the value input. The clear handler resets every operator to index 0. The builder treats rows 0 to 3 as description, category, reference and amount, and rows 4 and 5 as the inclusive date range. The layout now declares `criteriaTable` as a listing control with three header-button columns (Field, Operator, Value). That control exposes its entries through `Items`, not `Rows`, and its `GetControl` takes the column first and the row second. So every loop bound and every cell lookup has to change. If any call keeps the old order, it reads the wrong cell; in the clear loop the `as ComboBox` cast would then probably give null and fail.

I'll swap the argument order at each call site rather than add a helper that keeps the old order. A helper would hide the control's real convention and invite the same mix-up later. The column meanings (1 for operator, 2 for value) and the fixed row meanings stay as they are. Only the addressing changes. The date loop's hard-coded rows 4 and 5 stay too, so the listing still needs at least six entries, and I should check that.

The category picker is now a field of this control, and it needs the data source. The natural place to give it that is the setup method that already stores `ledger` and `database`, so I'll bind it to `db` there. The child-category lookup builds a `DataView` over the categories table. The dataset probably exposes that table as `Category` now, and the related-category code still needs a look to confirm the name. A test should pin down three things. Choosing an operator on a given row produces a clause for that row's field. Clear returns all operator boxes to the blank entry. A category filter includes direct children but not grandchildren.